The event-args constructors for reference-field changes use inconsistent parameter names. Dictionary item events take ownerOfChangedFieldId and valueId, collection events take collectionOwner, and so on. Callers passing named arguments read unevenly and are easy to mix up. The parameter names should describe what each argument is, consistently across these event types.

This operation removes an item from a reference dictionary. It builds two ReferenceDictionaryFieldItemChangedEventArgs: one for apply, with a null value, and one for revert, carrying the removed id wrapped in an InstanceId. Both pass named arguments, ownerOfChangedFieldId and valueId, and those names are about to change on the event-args constructor. For a dictionary event the clearer names are dictionaryOwnerId and referencedId, so this call site has to follow or it will stop compiling. The argument values stay the same, including the null for apply and removedValue! for revert.

The sibling set-in-dictionary operation needs the same rename. So do the collection-remove operation (toObjectId, toFieldId, referencedObjectId) and the single-reference set operation (toObjectId, toFieldId, newValue, oldValue). Other callers of these constructors, including tests, probably need a look too. Because this is a rename only, existing event tests should pass once any named arguments in them follow the new names. A test worth keeping checks that the revert event carries the removed id and the apply event carries null.